Several test classes each carry their own private copies of the same small helpers. One makes an ANSI C string in the test arena. Another writes an ATL CString at a byte offset inside a native struct, and a third reads one back. The copies have drifted apart: one C-string helper turns null into null and another does not. The text-data tests also use different names from the shared ones for reading text. I want one set of these helpers that every test uses, so the classes behave the same way and a fix only has to be made once.

Right now the text-data test class defines three things privately. S allocates length plus one sbyte in the arena and copies the string in with Module1.AnsiCopy. Set writes a CString at a byte offset with Module1.CStringSet. Txt reads one back with Module1.CStringGet. The shared Native class already has Text(p, offset), which does exactly what Txt does. MeasureDialogTests keeps its own SetText with the same body as Set. WindowTests has its own S that returns null for a null string, which the text-data version does not do.

The cause is copy-and-paste growth. Each test file needed a helper, wrote one, and the copies are now slightly different. The null handling is the real difference. A test that passes null to S gets a null pointer in the window tests, but in the text-data tests it would fail on s.Length before any native code runs. That mismatch is easy to trip over when a test moves from one file to another.

My plan is to put SetText and a null-tolerant S next to Text in Native. I'll delete the private copies in TextDataTests, MeasureDialogTests and WindowTests, and switch the text-data calls from Set and Txt to SetText and Text. Taking the name SetText from the measure-dialog helper keeps it paired with the existing Text. I considered keeping Set and Txt as thin wrappers, but that leaves two names for one operation, and the goal is to have one. I'll keep the null-returning form of S, because it is a superset. Callers that always pass a real string see no change, and callers that rely on null keep working.

These classes probably reach Native's members through a static using; MeasureDialogTests and WindowTests open with one. I still need to check that TextDataTests has it too, so that S, SetText and Text resolve without a prefix. It already uses New, Doubles and Values unqualified, which suggests a static import of some kind. WindowTests calls AnsiCopy unqualified, so the shared S has to call Module1.AnsiCopy explicitly. I'll also look for any other private S, Set or Txt that would now hide the shared ones or clash with them. While in WindowTests, I'll drop its Enabled helper as part of the same cleanup.

There are edge cases worth naming. S gives the empty string one byte for the terminator, the same as before. SetText and Text only offset the pointer and add no checks, so behavior at each offset the tests use does not change. That includes offsets 8, 12, 20, 32, 40, 112 and 120. The Str helper in the text-data tests builds a fresh CString rather than writing inside a struct, so it is a different helper and stays where it is.

No new test is needed, because the existing assertions already cover this. The copy constructors must keep the text, and self-assignment through thn must keep "swr". After the destroy calls, the concatenated Text reads must come back as the empty string. CTerm's copy must carry over "term" and 9.5. TextEntryInit must still get a valid label from S. If all of these still pass unchanged, the shared helpers match what the private copies did.